SessionTests has two sign-out tests that do exactly the same setup: sign in as support1, render ProfileContextMenu, click "خروج از حساب", wait for the login redirect. They only differ in their assertions. Merge them into one test so the sign-out check isn't duplicated and can't drift apart.

SessionTests has two tests for signing out. They share the same body and differ only in their assertions. The first one after the context line checks that AuthService.HasToken is false and that GetProfile returns null. Sign_out_drops_the_token_and_the_user_id_of_the_client redoes the SignInAsync("support1", "support123"), renders ProfileContextMenu, clicks the sign-out link and waits for "/Login?returnUrl=". It then checks that the HttpClient's Authorization header is null and that GetUserIdFromStorage returns Guid.Empty. Running the same sign-in and click twice costs a gateway round trip, and the two copies can drift apart. I'm doing the same kind of cleanup for the repeated dialog setup in NewTicketTests.

I'll delete the second test and move its two client-side assertions into the first, after the WaitForAssertion. Order matters a little here. The header and storage checks read client state only. HasToken and GetProfile call into services. So I'll put the client checks first and the profile call last, because the profile call could fail for other reasons and should not hide the simpler checks. The merged test should pin down all four effects of one sign-out: no header, an empty user id, no token, and no profile.